When a user renames themselves in this dialog, the new name shows up everywhere at once, even if the server update then fails. The failure goes unnoticed and the dialog closes anyway. A failed rename should leave the old name in place and keep the dialog open, so errors are surfaced.

Right now Ok sets GlobalContext.CurrentUser.Username to the new value and then calls GlobalContext.Client.UpdateUserAsync without awaiting it. The call returns at once, so any exception it raises never reaches the surrounding try/catch. The method goes straight on to send RefreshRequired and close, while the shared current user already carries a name the server may have rejected. I make Ok async and await the update. I keep it async void rather than returning Task because it is probably bound as a command or handler with a void signature; that still needs a look. Await alone is not enough, because the mutation happens before the call. So I capture the previous username, restore it in a local catch, and rethrow so the outer catch handles the error as before.

I could build a copy of the user and send that instead of mutating the shared object. But the client takes CurrentUser directly, and a copy may not carry every field, so restoring on failure is the smaller change. One edge remains: during the await, other views can briefly see the new name. IsSubmitting is set at the start, and the rest of the outer try is beyond these lines. I still need to check that IsSubmitting is reset after an await, probably in a finally. A test should make UpdateUserAsync throw and assert three things: the username is restored, RefreshRequired is not sent, and the dialog stays open. A second test should check that a successful update keeps the new name.